The splashFix method in ModelContext1 uses local names that tell a reader nothing, like componentsInChildren5 and sharedMaterial2. The numeric suffixes suggest there are other variables they must be told apart from, but there are none, which makes the shader-fixing loop harder to read and review. The locals should carry descriptive names, in line with the naming cleanup going on across the project. Behaviour must stay exactly the same.

splashFix collects every ParticleRenderer under the transform. For each one it takes the shared material and, when the material and its shader are non-null, checks the shader name. If the name is "Particles/Alpha Blended" or "Particles/Additive", it reassigns the shader from Shader.Find under the same name and logs the object, material and shader. The loop is fine. The trouble is the collection variable componentsInChildren5 and the material variable sharedMaterial2, whose suffixes hint at siblings that don't exist in this method. I'll rename them to particleRenderers and sharedMaterial, which matches what the sibling ModelContext class is getting, where the Renderer list becomes renderers.

This is purely a rename inside one method body. There are no signature changes, so no callers need touching. I need to replace every use, including the ones inside both Debug.Log string concatenations, or the code won't compile. sharedMaterial as a local doesn't clash with a member, because it's always accessed through particleRenderer.sharedMaterial. The null checks, both string comparisons and the Shader.Find calls stay exactly as they are. There is no logic to test. Compiling and confirming that the log output and shader reassignment are unchanged is enough.